Tests that enter a DMS coordinate on the on-screen keypad each repeat the same block. Each one waits for the keypad to show, clicks the digit buttons one at a time, then presses Go. This is verbose and easy to get wrong. Entering a value should take one readable line that names the digits typed.

At the moment EnterPointTests waits for formUtilities.fDMSEntry to become visible. It then clicks t4, t5, t3, t3, t3 and t6 in turn, followed by cDMSGo. UtilitiesAboutTests does the same with a different sequence of buttons. The button arrays are hard to read as a number and easy to mistype. I want a shared Keypad helper in the App module that takes a digit string. It does the wait, clicks the matching buttons, and presses Go. The buttons are not public, so the helper finds each one by reflection: it asks frmUtilities for the non-public instance property named "t" plus the digit. This spares me from writing a ten-way Select. A character with no matching button would probably fail on a null property rather than silently skipping, which is acceptable for test code.

Both call sites then shrink to Keypad("453336") and Keypad("453036"). Their existing checks stay as they are: NorthingIn reads "45.56" in one test, and tLat is "45.51" with the keypad hidden in the other. Those assertions already pin down that the helper types the digits in order and presses Go.